The table test classes each carry their own copy of the same sitting-down sequence (log in, enter the first coin room, quick join, check the table scene) and their own teardown that closes the room link. The copies have drifted. The extras tests close the link but never wait for the server to let the room session go, so the next test can start while test1 still holds a room session. The daily-mission test checks the server log after only five frames, though the server writes that line from its own thread, so the test is timing-dependent. One shared, reliable way to sit down, tear down and wait is wanted.

Today each table test class sits down its own way. TableMiscTests has a private `Sit`, TableTests has `SitAtTable`, TableExtrasTests has `Sit(account)`, and ClaimTests inlines the steps inside `Deal`. All of them log in, click "Enter1", run 60 frames, click "quickjoin" and run 100 frames, and all but ClaimTests then check for "YBMJMain". Teardown is just as scattered. TableMiscTests and TableTests disconnect and then poll `LoggedIn("test1")` up to 200 times, 10 ms apart, until no session's endpoint is a `RoomServer`. ClaimTests repeats the same loop inline. TableExtrasTests only disconnects and never waits. That gap is the real hazard: the next test can run while the server still holds a room session for test1.

In the daily-mission test, the client sends 200/600 after `ToTable(33, …)`, but the server writes "(test1) 200/600" to the log from its own thread. Five frames is a guess about thread scheduling, not a condition, so the check can run before the line is written.

My plan is to gather these pieces in Harness. `SitAtTable(account)` becomes the one sit-down sequence. `CloseRoomLink()` disconnects if connected and then does the bounded wait on test1's room session. `Until(done, frames)` is the frame-and-sleep loop that TableExtrasTests already keeps privately; moving it into Harness lets the mission test wait on the log line itself instead of a fixed frame count. I prefer waiting on an observable condition over simply raising the frame count, because a larger fixed number only makes the race less likely. `Until` still returns a bool after at most `frames` iterations, so callers assert on its result or on the check that follows. With the helpers shared, the `SmartFoxClientAPI` usings in the test files are no longer needed.

Some edge cases need care. `CloseRoomLink` always waits on "test1", even though TableExtrasTests also sits test2. That matches what the existing loops checked, but a test2 room session is not waited on. TableTests' copy called `Harness.Server()` before logging in, while ClaimTests' `Deal` called `OpenHall` before `Server()` and setting `NextDeal`. Both orders shift once everything goes through `SitAtTable`, so I need to confirm that the server is started and `Opt` and `NextDeal` are read at the right time. The TableMiscTests teardown still runs `LetGoKeptSeats` on every room afterwards. The reconnect tests that waited mid-test now call `CloseRoomLink`; after an explicit `Disconnect` the connected check is false, so only the wait runs, as before. The test that loads the Hall and logs in again still needs checking that the link is already closed at that point.

Tests should pin down three things. The mission notice must appear in the server log within the bounded wait. Each class's teardown must leave no test1 room session before the next test sits down. Every class must still reach "YBMJMain" through the shared helper.